In the colour picker, changing any of the R, G, B, H, S or L components resets the alpha of the current colour to fully opaque. A semi-transparent colour should keep its transparency while individual channels are edited. Otherwise users silently lose the alpha they set.

When R, G or B changes, the callback builds the new colour with Color.FromRgb from the three byte-cast components. That always yields an opaque colour, and the result replaces CurrentColor, so any alpha the user had chosen is lost. The H/S/L path has the same problem. It takes whatever ColorPickerUtil.ColorFromHSL returns, which probably has a fixed alpha, and writes that back. The isUpdateColorFromInternalRGB and isUpdateColorFromInternalHSL guards only stop R/G/B or H/S/L from being rewritten in the nested OnCurrentColorChanged. They do nothing about alpha.

The smallest fix is to carry the existing CurrentColor.A into the new colour in both callbacks. For RGB I switch to Color.FromArgb. For HSL I set color.A on the returned struct, so the HSL utility, which may have other callers, stays as it is. A test should set a colour with partial alpha, then change R and then H, and check that the alpha is unchanged while the channel updates take effect.